Moving platforms can drift past their configured limits. In each axis mode, the code that is meant to keep the platform between minPos and maxPos has no effect, so the platform may overshoot a bound by up to one frame's step. The platform should stay inside its bounds on the X, Y and Z axes.

In ZL_MovingPlatform, each MoveAxis case moves the platform. It flips movingForward when a bound is hit and the wait is over. It then calls Mathf.Clamp on the relevant position component. That call returns a value and nothing uses it. A comment in the X case even says the result is discarded. So the clamp does nothing, and a large frame step can carry the platform past minPos or maxPos before the direction reverses. The fix is to write the clamped value back. transform.position is a struct property, so I can't clamp a single component of it in place. I build a new Vector3 with the clamped component and the other two copied unchanged, and I assign it, once per case.

I leave the direction-flip and wait logic as they are. A clamp at the end of the case only limits where the platform ends up. A test should pin a platform moving along each axis with a step big enough to overshoot. It should check that the position stays within minPos and maxPos and that the other two coordinates are untouched.